The hint panel code reads the per-level "Help1Unlocked_" and "Help2Unlocked_" preferences into locals whose names do not match what they hold. In the panel setup they are called "unlockable" although they record whether a hint is already unlocked. In UnlockHint2 the hint 2 flag sits in a variable named after hint 1. Behaviour is correct, but the names invite mistakes when someone edits the credit and unlock logic. Rename them so each name says which hint it covers and that it means "already unlocked".

In the panel setup, the code reads two PlayerPrefs ints, "Help1Unlocked_" and "Help2Unlocked_" suffixed with levelIndex. It stores them in is_help1_unlockable and is_help2_unlockable. The values are flags that the player has already paid for a hint on this level. When credits are 0 and levelIndex is at or above indexPayingHints, the code shows the STUCK message only if neither flag is set, and otherwise it hands both flags to SetupHints. "Unlockable" suggests the opposite meaning: a hint that could still be bought. The comment above the block even says "already unlocked hints". UnlockHint2 is worse. It reads the Help2Unlocked_ key into is_help1_unlocked and returns early when it is 1. That is correct, but someone reading it would likely assume it checks hint 1.

I am only renaming. The locals become is_help1_unlocked and is_help2_unlocked in the setup, and is_help2_unlocked in UnlockHint2. I am not touching the PlayerPrefs keys, because changing them would orphan the unlock state already saved on players' devices. I am also not changing how the flags are passed to SetupHints or any condition. Every use of each local sits in the same method, so the renames stay inside those two methods. UnlockHint1, which I have not reviewed here, probably already uses is_help1_unlocked. I should check it for a similar key/name mismatch before calling the naming consistent.

Behaviour should be identical before and after. A quick check should confirm it. With zero credits on a paying level and no unlocks, the panel shows STUCK. With one hint unlocked, it shows the hints plus the buy button. Calling UnlockHint2 a second time on a level where hint 2 is unlocked returns without spending credits.